The scene registry has no way to open the junior edition of RalraNex. Its game manager and junior menu exist, but nothing builds a scene for them, so the game cannot be reached. The main RalraNex scene also starts its game manager with no level files attached, so the puzzle grids have nothing to load. Both scenes should come up ready to play. The junior one should show a RalraNex menu with 30 levels at each difficulty, and both should get the 5x5, 6x6, 7x7, 8x8, 9x9 and 12x12 level grids.

Today "MainZingRalraNex" adds a Games.RalraNex.GameManager to the puzzle camera with no configuration, then a GameBaseMenu set up through PuzzleLevels with 30/30/30 levels. The manager has fields file_5x5, file_6x6, file_7x7, file_8x8, file_9x9 and file_12x12. In a code-built scene nothing fills them, so they are probably null when a level loads. No scene is registered for Games.RalraNexJr.GameManager or GameBaseMenuJr.

I'll add a small loader that takes a grid size and loads a TextAsset from Resources at "RalraNexJr/JSON/levels_grid_NxN". Both managers use it to fill the six fields. The main game will read the same JSON as the junior one. That matches the resource path I'm using, but I still need to confirm the files exist under that path for all six sizes. A missing one would come back null without an error. Writing the path once in a helper avoids twelve hand-typed strings that could each be wrong.

The junior scene is a new "RalraNexJr" scene built with PuzzleCamera, the Jr manager and GameBaseMenuJr. I could reuse PuzzleLevels, but it is typed to GameBaseMenu and GameBaseMenu.Level, so it can't set up the Jr menu. Instead I'll set thisGame to GameBaseMenuJr.GameTitles.RalraNexJr, set the title to "RalraNex", and fill each difficulty with a list from a new helper that mirrors PuzzleLevelList but builds GameBaseMenuJr.Level entries with numberOfLevel from 1 to count. Each difficulty gets its own call so the lists aren't shared. I still need to check that the RalraNexJr entry exists in GameTitles, and whether the Jr menu needs more fields than the three level lists.

A test should open each scene and check that all six file fields on its manager are non-null. For the junior scene it should also check that each difficulty has 30 levels numbered from 1. The related test updates lean on Play.LoggedIn and a saved-score check, so a later RalraNex play-through could follow that pattern once level one can actually be solved.